In the corridor branching loop of CreatorMapGen, the flag that records whether a branch has succeeded is named Safety2. The name looks like the counter beside it and reads as a safety limit, which makes the loop condition hard to follow. It should be renamed so its meaning is clear, with behaviour unchanged.

Inside the branch taken when posCorRow.Count > 0, there are two variables with nearly the same name. Safety2Counter really is a safety cap: it stops the loop after 1000 attempts. Safety2 is something else. It starts false and becomes true only after a random corridor tile successfully extends, that is, after curCount is incremented and removeCoords runs. So the while condition actually says "keep going until at least one branch succeeded and posCorRow has reached count, or until the cap is hit". The shared prefix makes it read as two guards, which is misleading.

I'm renaming the flag to branched and leaving Safety2Counter as it is, because that name already fits its job. This is a pure rename within the local scope: the declaration, the loop condition and the assignment all change together. The flag is probably not referenced anywhere else, but I'll check that the method compiles. No test should change. Behaviour, including the 1000-attempt limit, stays the same.